On a stage, the number of moves left is never shown when the stage starts. Clearing the board does not bring up the win screen. Showing a tap effect throws because the effect object starts hidden. Players need to see their move limit, reach the win screen and get tap effects without errors.

At startup, game_stage_01 calls ResetBoard and then builds the map, but it never tells the scene's UI anything. The step count goes unshown. ResetBoard sets gameOverNo, so I send showStepLeft to the "SceneManager" object after that call, passing gameOverNo. When CheckStageClear returns true, the code only sets isMouseClickEnable to false. I also send WinGame there so the UI can show the win. SendMessage complains if nothing on that object handles the message, so I still need to check that both receivers exist there with matching signatures.

showEffect calls GameObject.Find, which only returns active objects. The effects start hidden, so effect comes back null and SetActive throws. Keeping the effects active but invisible would also work, but it is clumsier. The tiles are children of this object, and transform.Find also searches inactive children. However, it only matches direct children unless it is given a path, so I need to confirm that targetName names a direct child.

Tests should cover three things: the step count equals gameOverNo when a stage starts, clearing the board shows the win screen, and a tap effect appears and then hides after est seconds.